The animation effect that visualisation elements carry exposes its settings through short, unclear member names. The movement offset, the rotation, the scaling and the interior rotation are all reached through names that say nothing about what they hold. Anyone reading the value-loading tables, the bar-angle calculation or the corner-point logic has to work out each mapping again, and that invites mistakes. I want these effect settings to have names that say what they mean, used the same way by every element. Behaviour, value ids and results must stay exactly as they are.

In this element, the values table is applied to the rotate animation field by field. Each numeric key writes a short into `RotateAnimation.Effect`: `ahq.vf` and `ahq.vg` for the two movement components, then `ahr`, `ahs` and `aht`. Each write parses a string when it can and sends any non-string value through `Convert.ToInt16`. Later, `aht` controls behaviour. When it is non-zero and a value range is active, and `BarSettings.bem` is 0 or 2, it is added to `BarSettings.ahw` to form `Angle`, which is then normalised to 0..359. The child-slot computation also uses it. If the animation is the null object, or `aht` is zero, and `Rotation % 360` is zero, the current points are deep-copied. Otherwise the base rect is rebuilt and rotated, and `TransformPoints` runs on the four corners only when `aht` is non-zero.

The trouble is readability, not logic. Nothing in `aht` says it is the interior rotation, and `ahr` and `ahs` are just as unclear. The same unclear names repeat in several other elements: one uses `gie`, one uses `Transform`, and the datetime element uses `gvv`. A comment can explain one spot but not all of them. So I am renaming the members on the effect type itself: `ahq` becomes `Movement`, `ahr` becomes `Rotation`, `ahs` becomes `Scale` and `aht` becomes `InteriorRotation`. Then I update every use. I prefer this to adding descriptive wrapper properties next to the old fields, because wrappers leave two names for one value and the old ones would keep spreading. The subfields `vf` and `vg` stay as they are here, as do `X` and `Y` where another element uses those. I am only touching the effect's own members.

One trap needs care. The element has its own `Rotation`, which is used in `Rotation % 360` and passed to `Cn`. After the rename, `RotateAnimation.Effect.Rotation` is a separate value with the same short name. I must not let an edit merge the two. Every effect access stays fully qualified through `Effect`, and the element's own `Rotation` stays bare.

The conditions themselves must not move. The `||` short-circuit still keeps `RotateAnimation.Effect` from being read when the animation is the null object. The non-short-circuit `&` with `Rotation % 360 == 0` stays as it is. The `(short)` casts and the Angle normalisation stay unchanged. The numeric keys (3560616238, 2738717112, 2277200375, 1097714728, 2858320360) are what tie stored values to fields, so persisted tables should keep working. Still, I should check whether anything finds these members by name, such as reflection or a serialiser, because that would break silently.

Beyond this file, the definition of the effect type needs its four members renamed. The other generated elements need the same substitution, including `hpa` and the `TransformPoints` block where `gie.Effect.aht` is read and written back. The datetime table writes through `gvv` and depends on it having been created first; that path needs the same update. The compiler will catch any use I miss, which is the main reason a straight rename is low-risk. Anything reached dynamically still needs a look.

For tests, I want a case that applies each of the five keys, as both strings and integers, and checks that the values land in movement X/Y, rotation, scale and interior rotation respectively. I also want a case where interior rotation is zero and element rotation is a multiple of 360, which should still return a copy of the current points. With interior rotation non-zero, the four corners should be transformed. The bar angle for a base of 350 plus 30 should come out as 20, and for a base of 0 plus -30 it should come out as 330.